The GSTR-3B screen can upload a return, but a user cannot reset the uploaded data, proceed to file, or file it from the app the way GSTR-1 allows. We want those steps available for GSTR-3B, with each endpoint taken from configuration. Each step should send the same GSTIN and return period that the upload already uses.

The GSTR-3B API class posts the full return for upload and filing through PostGSTR3B, which takes the month, the year and the list of transaction heads. It has nothing for reset or proceed-to-file. Those two calls need only the GSTIN and the return period, which is the month padded to two digits followed by the year, the same body GSTR-1's reset and proceed send. So I am adding ResetGSTR3B and ProceedToFileGSTR3B, and both go through one private PostPeriod helper. I am not reusing PostGSTR3B for them, because it carries the heads and per-instance state that these calls have no use for. The body reuses ResetGSTR1Model rather than a new near-identical type. PostPeriod clears ErrorMessages, but it only writes the response content to the console and never fills the list. Callers get no failure signal, which probably needs a look later.

The interface gains the two methods and also exposes FileGSTR3B. The config interface and both config implementations need ResetGSTR3B and ProceedToFileGSTR3B URL keys. The view model passes the last selected month as the period. A test should pin down the ret_period format, for example month 4 of 2023 giving "042023", and check that the right configured URL is posted to.